The window checks in the host no longer line up with MainWindow. They still build an edge sampler, a wheel-scroll helper and a control walker under short names that are hard to read. They call the book painter, ShowTab and ShowCentreFold with parameters and named arguments that MainWindow's current signatures do not take. So the checks for edges, maximise and restore, the log wheel, keyboard focus, the log highlight, the scrolled border and the page feet need updating to work against MainWindow again. What they check and what they report must stay the same.

Today the checks in this nested class reach into MainWindow in ways that no longer fit it. CheckEdges builds a MainWindow.cj and calls aws with helpers named awt through axh. CheckScrolledBorder builds a MainWindow.cn and wraps its axk as the wheel notch. CheckKeyboard and the focus walk gather controls through MainWindow.no. The lopsided-book check paints with PaintOpenBook. Nearly every check switches chapters with ShowTab(index, jump:, turn:), and one opens the centre fold with ShowCentreFold(turn: false). Other parts of MainWindow are already calling ShowTab positionally with a single bool, as in ShowTab(2, true). They call the control walker Descendants, and they use FinishMotion(true, true). So this file is the one out of step.

For the helpers I am moving to the readable names MainWindow now uses. cj becomes EdgeSampler, and aws becomes Difference. Its row and column selectors become FirstColumn, SecondRow, SecondRowAgain, ThirdRow, LastColumn, SecondLastRow and so on, matched to the edge each sides entry already labels. The "top" measure keeps its inline identity lambda for the first row. cn becomes WheelScroll with ScrollDown, no becomes Descendants, and PaintOpenBook becomes PaintManuscript. I am keeping the pairing exact: the outer pair feeds Measure and the inner pair feeds Other for each side. The comment inside the loop compares the outermost line with the one inside it, so a swapped selector would quietly change what the edge check accepts.

For ShowTab I could add a compatibility overload on MainWindow that takes jump and turn. But that would leave two ways to switch chapters, and the rest of the code has already settled on ShowTab(int, bool). So every call site here passes a single false, which matches the turn argument being false everywhere it appears. ShowCentreFold gets the same treatment with a plain false.

The awkward case is the focus loop and CheckLogHighlight, which used jump: true. The two-argument ShowTab probably has no separate jump flag. The loop then requires _animation.Focused and throws otherwise, and CheckLogHighlight relies on FinishMotion(land: false, keepLanded: true) to pass focus when the leaf lands. I need to confirm how ShowTab with false treats the animation's focus before trusting those checks. I also need to confirm that FinishMotion's named parameters land and keepLanded still exist, because elsewhere it is now called positionally. I am not changing that call unless the signature requires it.

Beyond this file, I need to make sure EdgeSampler still exposes w, h and pixels as fields. WheelScroll must still expose page as a settable field. The host must still be able to reach _pages, _log, _animation, _centreFoldOpen, _footer, BookBounds, BookUnit, KeyboardHome and ShownPage. The ways array keeps cachedBarNotch for the book's bar, so only the wheel entry changes.

To verify, the project must compile against the current MainWindow. Each check must still produce the same report text: the lopsided result, the log wheel's first line, the focus and scroll comparisons, and the "end clear of their foot" summary. A useful pin is that CheckEdges reports the same four sides in the order top, left, right, bottom. Another is that the focus loop still fails when the animation does not hold the keyboard, so the meaning of the jump case is tested rather than assumed.